The Mtr route trace can signal completion too early. Once the route count reaches the maximum TTL, the wait is released even though follow-up pings to discovered hops are still running in the background. Their results are then lost or incomplete. Completion should wait for every outstanding follow-up ping.

Right now the wait is released in two places: when a skipped reply arrives and `_routeCount == MaxTtl`, and when a background follow-up ping finishes, under `_lock`, with the same check. Neither place looks at whether other follow-up pings are still in flight. Say one hop's follow-up finishes after the last TTL reply is counted while another hop's follow-up is still pending. `state.Event.Set()` fires, and the caller goes on with partial data. The count of routes says nothing about background work.

I'll keep a counter of outstanding follow-ups, `_pendingPings`. It goes up when a new address is added to `_mtrIpAddresses`, which is where a follow-up is started, and down at the start of each completion callback, under the same lock. Both release checks then also require the counter to be zero. This keeps the existing "last one releases" pattern and avoids adding a per-ping handle. A test should show that the event is not set until the slowest follow-up ping finishes, including when the final reply is a skipped one.